The racer-portrait controller still casts `Index` to `int` every time it looks up computer-character data in `LevelLoaderCache`: the Facebook id, the character record and the cached picture. The project is moving to stronger typing for these lookups and for event character definitions. This controller should index the cache with `Index` as it is, and each racer should still get the same picture and name as today.

This controller reads `LevelLoaderCache` by `(int)Index` in several places. It uses it for `ComputerCharacterFacebookId` when it starts `Social.GetPictureFriendAsync` and `Social.GetFriendNameAsync`. It uses it for `ComputerCharacters` when a friend name replaces the racer name outside the editor. It also uses it twice in the fallback that applies `ComputerCharacterPicture` when `pictureRend.material.mainTexture` is null. The cast only exists because the type of `Index` and the type the cache is keyed by have not matched. The related work makes the types line up, so I plan to index with `Index` directly and not keep a conversion the compiler no longer needs. The cast also stops a wrong key type from being caught at compile time. The same work means `EventCharacters[i].Definition` is probably already a `CharacterBaseDefinition`, so the `as` cast there goes, along with the comment about definitions of other types.

I leave the logic alone. The `IsDisposed` and null checks in the callbacks stay, as does the `Application.isEditor` guard. The fallback still does not range-check the index, and I am not touching that here. I still need to look at how `Index` and the cache collections are declared in the other files, so that every call site resolves to the same entry as before. A test should check that each index gets the same Facebook id, picture and name as it does now. It should also check that the name is not replaced in the editor, and that the cached picture is used only when no texture was set.